Three Scene 1 behaviours have no test guarding them, and each could break without anyone noticing. A second click on a mode button that is already on should turn it off, so the pads play again as one-shots and not in a loop. Saving a mono clip must produce a correct mono WAV header, not a stereo one. Recording when /sdcard/Music does not exist should fail once, with the directory error, and leave the save label empty. It should not cascade into a null reference. Tests covering all three are wanted so regressions are caught.

I want Scene1Tests to lock these down. The existing click test already checks that Btn_bottom_1 plays and shows the "btn_active" sprite, so I extend it. I click Round_4 twice to switch that mode on and off, then click Btn_bottom_2. After that Round_4 should be back on its "round_4" sprite, and the first source of Btn_bottom_2 should be playing with loop false. That proves the toggle really clears the mode and does not just redraw the button.

For the mono case I call SaveCurrentTrack on the SaveRecFiile component of "Main Camera" with a one-second clip at 44100 Hz and one channel. The existing stereo test reads header fields at fixed offsets, so I do the same here. Channels at 22 should be 1, sample rate at 24 should be 44100, byte rate at 28 should be 88200, and block align at 32 should be 2. The data after the 44-byte header should be 88200 bytes. If the writer hardcodes two channels anywhere, one of these numbers will catch it. I still need to check whether the save finishes within the short wait I give it.

The missing-folder case is the most fragile. I move /sdcard/Music aside and restore it in a finally block so other tests keep their folder. Then I record with two clicks on Btn_rec. The output should name DirectoryNotFoundException and must not contain NullReferenceException. Label_save should stay empty, so no path is shown for a file that was never written. If the save code currently uses a stream or path after the failure, this test should expose it, and I should look at that code before assuming the test passes as is.